The managed proxy layer still pulls its data types from the old `Interop.DataTypes` namespaces. It also refers to native interop types such as `OcaRoot`, `OcaBlob`, `OcaString`, `OcaPropertyChangeType` and the various `*Proxy.EventHandler` structs as if they sat in the global namespace. The managed types now belong under `Oca.Occ.DataTypes`, and the native types live under `OcaNative`. Until the event handlers, including the Dante network signal channel one, refer to the new locations, the proxies will not build. Their public events and behaviour should stay exactly as they are.

Right now `OcaNetworkSignalChannelDanteEventHandler` imports `Interop.DataTypes`, its `Framework` sub-namespace and its `EventSubscription` sub-namespace. It keeps a pointer to `global::OcaNetworkSignalChannelDanteProxy.EventHandler` that hides the base class's field. It overrides `Native` to return that pointer cast to a bare `OcaRoot*`. Its label-changed callbacks take `global::OcaBlob*`, `global::OcaString*` and `global::OcaPropertyChangeType`.

All of these assume the native structs sit at the global root, and the managed wrappers are expected under `Interop.DataTypes`. Both have moved. The native types now sit in `OcaNative`, and the managed data types sit in `Oca.Occ.DataTypes`, with the same sub-namespaces. The catch is that the managed and native types share short names, such as `OcaBlob` and `OcaRoot`. Once `Oca.Occ.DataTypes` is imported, a bare `OcaRoot*` in the `Native` override is ambiguous or simply wrong.

Aliasing the native types in the using block would also work. The sibling actuator handlers, though, spell the full `global::OcaNative.` prefix at every native use site. I'll do the same here so the managed-to-native split is obvious in each signature, and so the pattern stays uniform across all handlers. That means `m_native`, the `Native` return type and cast, and the parameters of `OnChannelLabelChanged` and `InternalOnChannelLabelChanged` all get the prefix. The body of `OnChannelLabelChanged` converts those native arguments into managed `OcaString` and related types. It likely needs no edit once the usings point at `Oca.Occ.DataTypes`, but I still need to check that the names used for conversion resolve to the managed types and not the native ones.

The native-side code that calls `InternalOnChannelLabelChanged` has to agree on the new pointer types, and so do the base class `OcaNetworkSignalChannelEventHandler` and its `Native` declaration. Those probably move in the same sweep, but they need a look. Tests don't need new logic. The build succeeding is the main check. Beyond that, a test could raise a channel-label change through the handler and confirm that `ChannelLabelChanged` fires with this handler as sender and the label passed through unchanged.